In the futures order window's 传统下单 (traditional key) mode, a buy larger than the contract's single-order maximum (500) has to be split when order splitting is on. Nothing checks that this works end to end, so a large order could be cut short and the trader would not know. The wanted outcome: with buy splitting enabled and its dialog not shown, 1499 lots at 3510 go to the counter as three orders of 499 and one of 2, so every lot is sent. The user's own order settings must be left as they were afterwards.

The existing futures test opens 期货交易 from a quote picked on the market page, buys 2 lots at 3510 in the default order panel, and checks that the insert and the cancel carry the account's broker, investor and user ids. Nothing exercises the traditional key panel or the splitting of buys above the single-order maximum. That path runs through different controls: TranditionalKeyOrderModel with its own spePrice, speVolume and btn_PlaceOrder. So a fault in how that panel hands volume to the splitter, or in how the splitter deals with the remainder, would go unnoticed. The splitting code on that path probably still needs a look when I wire this up.

I am extending the same test rather than writing a new one because the window is already logged in and the contract is already picked. The scenario depends on two private settings. FutureCD_Buy is set with IsRun true, IsShow false, CDVolume 0 and CDstrategy 0, which turns splitting on without the dialog and should leave the contract's own maximum as the limit. FutureOrderKeyModel is set to 1, which selects traditional mode. Both values are saved first and restored in a finally block, so later tests and the user's configuration do not inherit them. I then call SwitchOrderModel(false) on the XtraFutureOrderForm and wait until mTraditionalKeyOrderModel exists, has a parent and has a handle. Only after that do I send the pick message again, so the new panel's monitorInstrument becomes rb2501. If I did not wait, the pick could arrive before the panel is listening.

For the order itself I set the price to 3510 and the volume to 1499, then click the button inside ConfirmedDuring so the confirmation box is accepted. Then I read the next four inserts. The test pins their VolumeTotalOriginal as 499, 499, 499 and 2. It must fail in two cases: if the remainder is dropped, and if the pieces are not the expected size.

The pieces of 499 under a maximum of 500 show how the splitter treats the maximum, and the assertion records that behaviour as it stands. The order of the four inserts matters too, because Next(inserts) reads them in sequence. The remainder of 2 should come last, after the three full pieces, so the assertion compares an ordered array and not a set.